When an alert marked for removal has no matching stored alert, the whole alert update aborts. Every remaining entry is skipped, and the two Apply calls that follow the loop never run. A missing stored alert should just mean nothing to remove, and processing should carry on.

Right now, when an entry in arertsData has ToRemove set, the loop removes the entry and then calls First on alerts.alerts to find the stored alert with the same ID. If no stored alert has that ID, First throws. The exception jumps out of the loop, so every later entry is skipped and both Apply calls after it never run. The catch at the end only logs it. A stale or duplicate removal request can therefore quietly wipe out a whole update.

I'll switch to FirstOrDefault and call Remove only when a match is found, keeping the `continue` so the rest of the loop body is still skipped for removed entries. This assumes the alert type is a reference type, which the null check needs; that is worth checking. A test should cover a removal whose ID has no stored alert. It should show that the following entries are still handled and the Apply calls still happen. It should also confirm that a matching ID is still removed.